The particle effector wrappers in this data namespace are hard to read. Every effector type has a copy path and an allocate-and-construct path that use unclear local names. A vague pointer is called hCurPtr, a success flag is called bOk2, and the copy paths store the source pointer in a throwaway local before passing it on. This code is repeated for color, scale, increase-size, rotation, move, centripetal, path and deflector-plane effectors, so the poor naming appears many times. I want the names to say what each value is, with no change in behaviour, so that reviewers can check the native memory handling quickly.

Each effector wrapper has a copy constructor. It reads effector.m_pParticleEffector into a local named pParticleEffector, passes that local to NativeMethods.CloneParticleEffector, stores the result in m_pParticleEffector and sets m_bDisposable to true. It also has a creation path. That path calls NativeMethods.@new with a fixed size: 80 for color and scale, 72 for increase-size and rotation, 120 for move, 64 for centripetal and path, and 96 for deflector-plane. It casts the block to the concrete native type and calls the matching Construct function only when the block is non-null. It then sets a flag, and in the following block it calls NativeMethods.delete on the raw block with the same size if the flag is still false. The logic is sound, but the names hide it. hCurPtr reads like a handle or a cursor, not a freshly allocated block of raw memory. bOk2 suggests there is a bOk1 somewhere and says nothing about what succeeded.

I am renaming hCurPtr to pBlock. The "p" prefix matches the pointer naming used elsewhere here, such as pParticleEffector and m_pParticleEffector, and "Block" makes clear it is raw, unconstructed memory. bOk2 becomes bConstructed, which is exactly the condition the cleanup checks: if construction did not finish, the block is freed. Then the guard in the cleanup reads "if false == bConstructed", which explains itself. I am keeping the existing comparison style, with the constant on the left and the comparison to false, so the code matches its surroundings.

For the copy constructors, the extra local adds nothing. It is a straight read of a field that is used once, so I pass effector.m_pParticleEffector directly to CloneParticleEffector. The field is read once either way, so the order of evaluation does not change. I considered pulling the allocate/construct/cleanup pattern into a shared generic helper, since it is copied eight times. However, each copy uses a different native type, a different Construct entry point and a size constant that varies by type, and a generic helper over unmanaged pointer types with per-type function calls would need delegates or function pointers. That is more risk than a naming cleanup should carry, so I am keeping the structure as it is.

The edge cases must come out identical. When @new returns null, pParticleEffector is still null, the flag is still set, and delete is not called. When a Construct call throws before the flag is set, the block is still freed with the same size the type was allocated with. I need to make sure every rename inside one method is consistent, especially the size passed to delete. It must still match the size used in @new for that type, and I must not mix sizes between neighbouring methods while editing. The lines after the cleanup, which presumably store pParticleEffector into the member field, do not refer to the renamed locals. I will confirm that no other statement in these methods still refers to hCurPtr or bOk2, so that the build catches nothing unexpected.

Nothing outside these methods needs to change. The locals are private to their methods, and the public surface of the wrappers stays the same.

No behaviour changes, so the existing tests should still pass. If I add coverage, a useful test would create each effector type, copy it, and dispose both. That checks the clone is independent and that disposal frees the right memory. It would also be good to check that a failed construction frees the block, which probably needs a way to inject a failure into the native calls.